Sprint challenges don't work yet. Recording a finished run throws "not implemented", so no best time is kept, saved or shown. A sprint should keep its fastest completed time across sessions and display it, or a dash when it has never been completed.

Right now SprintChallengeInfo's UpdateScore throws NotImplementedException. Its completed property is a plain bool that hides nothing, and the class has no way to load or format its score. The base ChallengeInfo becomes abstract, with completed, GetChallengeScore and Load as abstract members and LoadScore/SaveScore helpers built on playerPrefsKey. So the sprint must override all three, or it won't compile. Load reads the stored ScoreSprintChallengeInfo. GetChallengeScore formats scoreInfo.time through Converter.SecondsToRaceTime when completed, and otherwise returns "-", since a zero time would look like a real result.

Unlike radar, search and gymkhana, a sprint's score is a time, so lower wins. An unfinished run shouldn't count at all, rather than being kept until a completed one replaces it. I keep the score only when score.completed holds and either no completed best exists yet or score.time is strictly smaller. An equal time doesn't overwrite. SaveScore returns a copy, so later changes to the run's own object don't alter the best. Tests should pin down a first completed run being saved, a slower or incomplete run being ignored, a faster one replacing it, and the value surviving a reload.